Starting the ebook reader a second time brings the existing window to the front, but the new copy keeps starting up, so two readers end up running. The second launch should hand focus to the running reader and end. The instance check also needs to survive processes it cannot inspect, without failing.

Right now StartUp calls RunningInstance and, when it finds another copy, HandleRunningInstance shows that window and brings it to the foreground. Then it returns, so OnStartup carries on and a second reader starts. The fix is to call Environment.Exit(0) right after the existing window is brought forward. Exiting at that point is simpler than returning a flag for OnStartup to check, and OnStartup only needs its comment updated.

There is a second problem in RunningInstance. It reads process.MainModule.FileName for every other process with the same name, until one matches. For an elevated process, or one of a different bitness, that read probably throws, and the exception would end the launch. I'll wrap the comparison in a try/catch and skip any process that can't be read.

Tests should cover three cases:
- With one copy already running, a second launch activates it and exits.
- With no other copy running, the launch starts normally.
- A process that can't be read is skipped rather than causing a failure.